The ad and more-games loading breaks when a line in the downloaded list has no '=' in its store link: the code still reads the text after '=' and throws, which stops the rest of the list from loading. Such entries should simply be skipped, in the pause ads and in the bottom icon list alike. Also, when a store link has been seen before, its icon currently comes from whichever texture was loaded last, so the wrong game's picture can appear. Each repeated entry should show the icon that belongs to its own link.

The pause-ad loop takes `temp[i * 2 - 2].Split('=')[1]` as a cache file name. It first compares that name with this game's own id, then checks it with `IsPlainFileName`. A line with no '=' has no index 1, so the comparison throws before the name check runs. The bottom-icon loop has the same flaw in a different form. Its guard `marketParts.Length > 1 && !IsPlainFileName(...)` only skips names that are present and bad, so an entry with no '=' falls through. `marketUrl.Split('=')[1]` then throws when it builds the cache path.

I am putting a length check in front of both. In the pause loop it goes before the self-name comparison. In the icon loop I flip the guard to `marketParts.Length < 2 || !IsPlainFileName(...)`, so a missing name skips the entry the same way a bad name does. The guard has to come first in each expression, because any use of index 1 before it still throws.

The already-seen branch adds `textureList[textureList.Count - 1]`, the most recent texture, whatever link it came from. `textureList` has no lookup by URL, so indexing it cannot give the right picture. Instead I look the link up in `downloadPath` and take the matching `iconSprite`, or fall back to `downloadPathUsed` and `iconSpriteUsed`. This also stops creating a fresh Sprite each time and reuses the one already made. It only works if those path and sprite lists are filled in step with each other. I still need to check that. I also need to check what happens when `PlayerPrefs` marks a link as seen but it is in neither list this run, perhaps from an earlier session. `IndexOf` would return -1 there.

Both loops also allocate a `Texture2D` placeholder up front. The texture is probably replaced by the one read from the cache or the network, so I start it as null. Any path that uses it before assigning it needs a look, since null would now fail where the empty texture did not.

A test should feed a list with a line lacking '=' and confirm it is skipped, with no exception, in both loops. It should give two entries with the same store link and check the second gets the first one's sprite, not the last loaded one. It should also confirm that a cached icon still loads.